Some source-layer objects misbehave in ordinary use. A config or PLC trigger built with a literal source, such as a fixed value, throws an InvalidCastException as soon as its SrcData is read. A transition created without a trigger or action list silently drops anything added to those lists. UI data objects report StrSourceType as "Unknown" when built through the name-and-type constructor or copied, whatever type they hold. All three should behave as callers expect.

Today the AS_CfgTrigger SrcData getter casts _SrcData to AS_CfgData, and the AS_PlcTrigger one casts to AS_PlcData. Both constructors accept any AS_Data, so a literal source like new AS_Data(5L) makes the getter throw. The transition's triggerList and actionList getters return a new List when the backing field is null but never store it, so items added through the getter are lost. In DCSUIData, both the (name, type) constructor and the copy constructor write _sourceType directly, bypassing the SourceType setter that keeps StrSourceType in sync.

For the triggers I could switch to an `as` cast and return null for a literal source, but that hides the real value. Returning the stored AS_Data matches what the constructors already accept. It widens the property type, so I still need to check every caller that relies on AS_CfgData or AS_PlcData members through SrcData. The setters may need a matching look. For the lists, the null branch should store the new list it creates. For DCSUIData, both constructors should set the type through the SourceType property so StrSourceType follows the enum.

The round-trip test should pin these down. The existing config trigger already uses a literal source, so reading its SrcData.IntData should give 5L. I'll add a PLC trigger with a literal "ON" source and check that it survives saving and loading as the second trigger, with StrData equal to "ON". On the UI side, I'll check that a loaded tab item and a copy of an LED's UIData both report "PlcItem".